The AD9172 board's DAC TX0/TX1 enable parameters are built against a constructor signature the framework no longer offers, so the board plugin does not compile. Both enables should still be keyed to the DACTX0EN/DACTX1EN pins and should still default to on.

Today dacTx0EnableParameter and dacTx1EnableParameter construct VirtualParameter<int> with a gpioSignalName argument and a data argument. The virtual parameter API has moved on, and other code in this board is being updated for the same reason: wizard handlers read parameter.Id instead of parameter.Parameter.Id, the state check uses HardwareState.Unavailable instead of Offline, and sequences are looked up with TryGetSequence. In the current API the parameter carries a uniqueId and a defaultData rather than a GPIO signal name and initial data. So I keep the pin names as the unique ids, "DACTX0EN" and "DACTX1EN", keep the default of 1, and update the doc comment so it describes the id instead of a GPIO tie.

I am not changing the name, the validator or the enumeration values. The GPIO write that asserts these pins probably goes through the sequence handlers now and should still get a look to confirm it still reaches the right pins. The new board tests look parameters up under "virtual-parameter-" plus the id, so a test should check that "virtual-parameter-DACTX0EN" and "virtual-parameter-DACTX1EN" resolve and default to 1.